The time-slot editing form is getting hard to maintain. It hard-codes the number of slots per day as a bare 16 in several places, so the form can silently disagree with the slot table if that count ever changes. Several event handlers carry leftover "_1" suffixes, and the overlap check and the power-intensity slider handler copy values into pointless temporaries. I want the form tidied so the slot count comes from one shared definition and the handlers have plain names. How the form behaves for users must not change: overlap detection, conflict messages and slider labels stay as they are.

Today frm_PlageHoraire keeps tab_Plages_Tmp, a copy of the current day's slots, sized as 16 by 4. It fills that copy in a loop to 16 from Plages.tab_Plages for the current zone and Plages.Jour_Actuel. The overlap validation loops to 16 again. The literal is repeated three times, and nothing ties it to the size of the third dimension of Plages.tab_Plages. If one changes without the others, the form either skips slots or indexes past the end of the array.

I replace all three uses with Plages.Nb_Plages_Horaires, so the form sizes and walks its copy from the same count the slot table uses. Before I rely on it, I have to confirm that this value is defined on Plages, that it is 16, and that it matches the dimension used to allocate tab_Plages. Deriving the bound with GetLength on tab_Plages is another option. But a named count also works for the array declaration in the field initializer, and it reads better in the loops, so I prefer the shared count.

In the validation method, i_Tempo and i_Tempo2 are plain copies of int_Debut and int_Fin. Nothing reassigns them, so they add only noise. I use the parameters directly in the Console.WriteLine, in the guard that requires a non-negative start and an end strictly after the start, and in the three-part overlap condition. The logic has to stay exactly the same. A start strictly inside an existing slot, an end strictly inside one, or a new range that covers a slot at or beyond both bounds is a conflict. Touching bounds are accepted. Empty slots hold -1 for both bounds and cannot match, because the guard refuses a negative start. The edited slot is still skipped through i_Index when Plages.ModifPlage is above zero, and each conflict still shows its own message box.

The slider_intensite_Puissance handler declares valeur_Min, zeroes it, assigns the slider value and then formats it. That name is also misleading in a handler about power. I write the label straight from slider_intensite_Puissance.Value with the "%" suffix, which gives the same text.

The handlers txt_Debut_TextChanged_1, txt_Fin_TextChanged_1 and slider_intensite_Max_ValueChanged_1 lose their suffix. Their bodies stay the same. Renaming a handler breaks the build unless the designer file's wiring changes with it. I update the TextChanged subscriptions for txt_Debut and txt_Fin and the ValueChanged delegate for slider_intensite_Max in the designer code. I also need to check that no other method of the same name already exists in the class, since that would give a duplicate member. Something else in the project probably calls these handlers by their old names; I need to search for that before renaming.

A test should confirm that nothing behaves differently. An edit that touches an existing slot's boundary is accepted. One starting or ending strictly inside a slot, or covering it, raises the conflict message naming that slot. Editing a slot does not conflict with itself. Typing a full "HH:MM" into either time box still triggers its check, and moving the max slider still runs Gestion_Pmin_Pmax. The power label shows the slider value followed by "%". A check that Nb_Plages_Horaires equals the slot dimension of tab_Plages would guard against the form and the table drifting apart.